The Alletix order service proxy always calls one hard-coded production address, so pointing TowAdmin at a different server means editing and rebuilding the code. The endpoint should come from the application's configuration (TowAdmin.exe.config) so deployments can change it without a rebuild.

Today the constructor assigns a fixed https URL to Me.Url and then runs IsLocalFileSystemWebService on it. Because that address is not localhost, the Else branch always runs and the Url setter never touches UseDefaultCredentials. The need is to read the address from settings instead. The project settings class probably already has an entry for this web reference, TowAdmin_com_ellatro_AlletixOrderService_AlletixOrderServices, reachable via Global.TowAdmin.My.MySettings.Default, so I assign that in the constructor rather than inventing another lookup. The QA proxy gets the same treatment with its own setting.

The catch is that the local check now depends on the configured value. A localhost URL on port 1024 or above turns on default credentials and leaves the flag unmarked, so I rewrite the summary to say so. A relative or malformed value would make New Uri throw from the constructor, so the settings entry and its default need a look. A test should pin that the configured URL is used and that the credential handling follows from local versus non-local values.